The routine that reads the launch file path from shared memory copies `size` into a local `byteLength` and then uses only that copy. The extra name adds nothing and makes the read path harder to follow. I want this tidied without changing behaviour.

Right now the method takes `size`, copies it into a local `byteLength`, and uses `byteLength` for three things: allocating the managed byte array, the `AllocCoTaskMem` block, and the counts passed to `accessor.ReadArray` and `Marshal.Copy`. The local is never changed and never differs from `size`, so it is just a second name for one value. A reader might suspect some adjustment between them, such as room for a terminator, and go looking for it. I'll use `size` directly in all four places and drop the local.

I considered reworking the whole read, for example decoding the bytes straight into a string instead of going through unmanaged memory. I'm not doing that, because it could change how the path ends at the first UTF-16 null, and this is meant to be cleanup only. The same goes for the other small tidy-ups in this pass: a redundant `ToString()` on a password string, a stray semicolon, and a needless temporary before a return. None of them should change behaviour. A test can write a known null-terminated UTF-16 path into a mapping and check that the same string comes back.